In the Database Creation Wizard, the MS SQL page only accepts a server picked from the detected list. When no SQL Server is found on the network, or the wanted one is not discovered, there is no way to name it. The connection string in the summary then comes out with an empty data source. Users should be able to type a server name into the server field. The typed name should be used as the data source and appear in the summary's connection string. The tests should also confirm that a blank database made through the wizard is listed as a Firebird database.

Right now `GetSelectedDatabaseInstance` reads `comboServerName.EditValue` only as a `BfcDatabaseServerItem`. If nothing from the list is chosen, that cast gives null and the method returns an empty string. The combo's text edit style doesn't let anyone type into it anyway. So on a machine where discovery finds no server, the summary reads "databaseProvider=MSSQL2008;data source=;initial catalog=...". The current test `WizardWantsNamesAndShowsTheConnectionString` asserts exactly that empty data source, so the gap is baked into the expectations.

My plan is to make the combo editable with the standard text edit style. When `EditValue` is a plain string, I'll treat it as a server whose version isn't known and wrap it in a `BfcDatabaseServerItem` built from the name with null for the other two arguments. After that the existing code path takes over: the host, plus an instance if there is one, goes into the connection. I could add a separate text box for a manual server, but the combo already has the right meaning, and keeping one source for the value avoids two fields that can disagree. Once the string is wrapped, nothing downstream needs to know whether the server was detected or typed.

Edge cases. I'm using `WithStr` for the wrap. I expect it to give null for a null or empty string, so an empty typed value should still produce an empty result, as before; I'll confirm that. A typed "HOST\INSTANCE" would end up entirely in the name part. I need to check how the item splits host and instance before I assume it comes out correctly. I also need to look at other places that read a server version from the selected item, since a typed server now carries nulls there.

In the test, I'll reach the combo through `ProgramDomain.AllControls`, find the child named "comboServerName", and set the text of its inner `ComboBox` to "SQLHOST". I do this before filling in the database name and choosing SQL Server authentication. The expected connection then becomes "data source=SQLHOST;initial catalog=Sql1;User Id=sa;Password=secret". This pins down that typed text reaches the summary. I'll update the comment above the test so it mentions that the server name is typed.

While I'm in this file, I'll tighten `WizardCreatesABlankDatabaseThatIsListedAndOpens`. Before opening "Test1", the test should record the listed entry's `ProviderName` and assert it is "Firebird". Today it only checks that the database is listed and opens, not that it is registered with the right provider. That assertion guards the Firebird path against side effects of the provider-related work.